The repository interfaces and services spell framework types as bare `System.…` names, e.g. `System.DateTime` in `GetPriceAsync`. Those names break if any enclosing namespace or type is ever called `System`. I want them to always bind to the framework types, with no change in behaviour.

In `IMrpProposalsRepository`, two signatures name framework types by a partly qualified `System.` path. `CreateRequestsAsync` takes a `System.Func<System.Exception, string>` failure describer. `GetPriceAsync` takes a `System.DateTime` date. C# resolves that leading `System` by searching outward from the current namespace. So a `System` namespace or type anywhere along the way, which could probably appear in generated or added code, would capture the lookup and break compilation. Prefixing with `global::` anchors the lookup at the root. The same treatment is going into the factory calendar and inventory transaction interfaces and into several expression-returning helpers in the services.

Adding `using` aliases would be the alternative, but it spreads the fix to every file's header. It also still depends on how names resolve, so in-place `global::` is simpler. The types are identical, so implementations that still write `System.DateTime` keep matching the interface. Callers are unaffected, and doc comments and the optional `CancellationToken` defaults stay as they are. Some bodies still write `new System.Collections.Generic.List<string>()`. Those probably need a look too. A clean build is the main check.